The logging setup reads its INI configuration through kernel32's GetPrivateProfileString, which is not available under Mono. As a result, the application cannot read its logging configuration when run on Mono. Reading the INI file should work on both Windows and Mono, with the same results the callers get today, including the default value when a file, section or key is missing.

At present, GetPrivateProfileString is a DllImport of kernel32, and Mono does not provide it. The rest of the class calls it with a section, key, default, StringBuilder and size, and it probably checks the int it returns. I can replace the extern with a managed private static method that has the same name and signature, so no call site has to change. The new method opens the file if it exists and keeps track of the current [section] header. It compares section and key names without regard to case, trims whitespace, and returns the first matching value. If nothing matches, it falls back to def.

To match the kernel32 contract, I truncate the value to size − 1 characters, clear retVal before appending, and return the length. A few edge cases still need a look. Lines that look like comments are not skipped specially. A missing file yields def. A value containing "=" is split only at the first "=".

Tests should cover:
- a missing file
- a missing section or key
- case-insensitive matching
- truncation at the size limit